The PIC-STEP example form is missing its first and last steps. The Init button has no click handler, so the network is never opened and Param never gets enabled. After a move, Read gets focus but is never enabled, and pressing it does nothing. The form should open COM1, say so when no stepper is present, and report the position it reads.

Right now each step's handler before the move enables and focuses the next button, so the buttons run in a fixed order, but nothing handles the Init button. Since Init never runs, the chain never starts. At the other end, the move handler loops on NmcNoOp and NmcGetStat until the low status bit clears, then focuses ReadButton without enabling it. I'll add InitButton_Click. It calls NmcInit on "COM1:" at 19200 and stores the module count in Module1.n. It reports a problem if the count is zero or if module 1's NmcGetModType isn't 3, and otherwise enables and focuses ParamButton. The move handler gets ReadButton.Enabled = true. ReadButton_Click defines status 0x01 and shows "Position = " followed by StepGetPos(1).

The native imports take sbyte pointers, so strings have to go over as null-terminated ASCII inside a fixed block. The other option would be changing the P/Invoke signatures. Keeping the declarations as they are and wrapping SimpleMsgBox in a small MsgBox helper is less intrusive. Both failure paths have to leave Param disabled and produce exactly one message. Tests should cover that for no modules and for a non-stepper module, and check each enable step in the chain. They should also check that reading after a move reports 800 and reading after re-enabling reports 0.